The disk page's drawing and layout code is hard to read and easy to break. Icon glyphs appear as bare Unicode escapes scattered through the file. Several locals have misleading or meaningless names: a width named as if it were the advice text, a second "safe" total that is really the optional total, and a local list that hides the page's own row list. Some values are needlessly recomputed or copied. I want this code tidied so each value says what it is. There must be no change to what users see or how clicks behave.

Right now the page hard-codes its icons as raw escapes. The up button uses "\uE74A". The drive banner uses "\uEDA2". Big-file rows and the leftover "other files" row both use "\uE7C3", and folder rows use "\uE8B7". Nothing at those sites says which picture each escape is. The same file glyph also appears twice, so the two uses could drift apart. I'll introduce named constants, GlyphUp, GlyphDrive, GlyphFile and GlyphFolder, declared once on the class with exactly those values. The field initialiser for `up` then reads as intent. Declaring them as const also keeps them usable from a field initialiser without any ordering concerns.

The naming problems are worse than cosmetic. In the column-fitting code the local `advice` holds the width left after subtracting the actions column, the size column and the scrollbar. It has nothing to do with advice text, except that the advice column later takes 2/5 of it. I'll call it `remaining`, which matches the comment above it. In the banner code, `safe2` is the sum of cleanable items at non-Clean levels plus hiberfil and winold. That total feeds the "按需可清理" stat, so `optional` is the honest name. In `ActionLayout` the local `list` shadows the `list` field, the RowList the whole page draws into. A later edit in that method could easily touch the wrong one, so I'll rename it `buttons`.

In the cell painter, the checkbox call rebuilds a Rectangle from cell.X, cell.Y, cell.Width and cell.Height. That is just `cell`, so I'll pass `cell` to `CheckRect`. The advice column copies `mid` into `ay` and never changes it, so I'll use `mid` directly. The size column's `r2` becomes `sizeRect`, since it is the cell narrowed by S(16) on the right for the size text and ratio bar. None of these edits alters a coordinate. The chip still sits at mid − S(11), the advice text at mid + S(6), and the bar at sizeRect.Right − S(72).

The detail strip's painter has the same problems. It reads `lc.Item1` and `lc.Item2` from `DiskPage.LevelColors`. It calls the top offset `h`, although it is a y position, not a height. And it names the x where the name starts `chipW`, although the comment says it is a position. I'll rename those to `top` and `nameX`. For `lc.bg` and `lc.fg` to compile, `LevelColors` needs named tuple elements `bg` and `fg`. That declaration has to change too, and I'll check that its other callers still compile, since naming the elements shouldn't break positional or ItemN access. I'll also check that no other code relies on the old local names through lambdas or closures.

I'm deliberately not merging the two `GlyphFile` sites into a helper. I'm also not changing the clamp in the column fit, S(190) to S(300) of 2/5 of the remaining width, or the optional-total predicate. The goal is readability without behaviour change, and folding in logic changes would make that hard to verify. The predicate still counts hiberfil and winold regardless of their Cleanable flag, exactly as the comment says.

Everything should render pixel-identically, and hit-testing should be unchanged. A test should pin the four glyph constants to their old code points. It should also pin the banner totals for a junk set that mixes Clean and non-Clean levels with hiberfil and winold entries. And it should check that `ActionLayout` still lays out buttons right-to-left with the same rectangles, and that `CheckRect(cell)` matches the old reconstructed-rectangle result.